ObjectList carries a pile of meaningless alias methods: eight for the item count, five for the indexed read, three for the first element and two for the last. Callers across the codebase use these unreadable names, which makes code like the message-queue timeout or monster scans hard to follow. Callers should use the clear names instead, and the meaningless aliases should go.

Today ObjectList exposes ItemCount, GetItem, GetFirst and GetLast, plus readable aliases such as GetCount, ItemAt and Add. Alongside those sit one-line forwarders with opaque names like ABJLHEFFAJJ, KGMFGMFEDOK, OBHMKCJPLHM, EIFOEAGFNJN, KFBPIENKGDC and IJAHAJNIAJC, which pass straight through to the same four methods. Callers such as CharacterController.UpdateBehavior, MovementController, BossSpawnAlert and Monster2.IsRegistered use them. A comment like "nothing reported by ABJLHEFFAJJ()" tells a reader nothing. Each alias only forwards, so moving a caller to the real method cannot change behavior, including the range checking that GetItem already does.

I am deleting the opaque forwarders outright instead of marking them obsolete or keeping them beside the readable aliases. A second name that reads as noise gives no value, and leaving them in would let new code keep using them. I am keeping the readable aliases (At, Element, GetCount and the rest) because they are descriptive. The main risk is compile breakage: every call site in the project has to move to the real names first. Some affected files are probably outside the ones I have open, so I will let the build find the rest. While in those files I am also moving Player and Level accessor calls to GetLocal and GetInstance. A test can simply confirm that the list count and indexed read return the same values through the canonical methods.